On the title screen, tapping the Facebook button without an existing Facebook session does nothing: both buttons disappear and the player is stuck. A tap on the Facebook button should log the player in first and then carry on, so a new user is migrated and an existing user gets their server profile. A stage wait that is already running should also not load the scene from under a button flow.

Today `FacebookPlay` moves on only when no app update is pending and `FacebookManager.Instance._isFacebookLogedIn` is true, and then asks for the user profile. In every other case nothing follows. `ClickFacebookLogin` has already hidden `_facebookUiBtn` and `_guestUiBtn`, so a player with no Facebook session is left on a title screen with no buttons. I plan to add a branch for the case where no update is pending but there is no session: it calls `FacebookManager.Instance.Login` with `FacebookLoginCallBack`, which should lead back into the profile path once login succeeds. I still need to check that callback. When an update is pending, the method still does nothing, as it does now.

The second problem is `GoStage`. Several paths call it, and each call starts its own `DelayGoStage` wait, which ends with a scene load request. If one of those waits is still pending when the player taps Facebook or Guest, it can move the game to Stage in the middle of the login flow. The start handlers should stop it. `StopCoroutine` with a name only affects coroutines that were started by that name, so `GoStage` has to start `DelayGoStage` by its string name. Keeping a stored handle would also work, but it would only track the most recent call, while stopping by name ends every pending wait. It also matches how `FacebookPlayProc` and `GuestPlayProc` are already started. A test should start with no Facebook session, tap Facebook on the title, and reach Stage with the server seeing CheckUserType, Migration, then Login. A second tap by the same user should send only CheckUserType and Login, and it should apply the profile the server changed.